In the COM port selector's two static `Show` overloads, the local that holds the dialog instance is named `tp`. The name says nothing about what it holds, and it reads like an abbreviation of the `TransPort` namespace. Anyone reading or maintaining these helpers has to stop and work out what it is. I want a name that plainly marks it as the dialog. Nothing a caller sees should change.

Both static `Show` methods, the parameterless one and `Show(int defaultPort)`, follow the same pattern. They declare a `ComNumberSelector` local set to null, construct it inside a try, and, in the overload, set `_comNumber` to the default port before `ShowDialog` so the Load handler shows it as the initial text. They return `_comNumber` when the result is `DialogResult.OK` and otherwise take the cancel branch, which the comment says yields 0. The finally block disposes the instance. The only problem is the name `tp`. It is unclear, and next to the `DraraTix.TransPort` namespace it looks like it refers to the transport rather than the form.

I'm renaming the local to `dlg` in both methods. That states its role as a modal dialog, and the two overloads stay identical in shape, which makes them easy to compare. I considered something longer, such as `selector`, but `dlg` is short and conventional for a form shown with `ShowDialog`. I'm not restructuring the try/finally or folding the overloads together, because the goal is readability with no behavior change. Every use has to move together: the declaration, construction, the `_comNumber` assignment and reads, `ShowDialog`, and `Dispose`. A missed one would simply fail to compile. The local is private to each method, so nothing outside the file is affected. Any existing tests of `Show` should pass unchanged. They should still check that OK returns the selected number and that cancel returns the documented value.